If the background worst-case position search fails, the completion handler still tries to add worst positions to the characteristics table and the error is lost. A failure should leave the table untouched, re-enable the commands, and surface the original exception with its stack trace.

Right now WorstCaseBgWorker_RunWorkerCompleted closes the loading view and calls AddWorstPosToCharacteristics without checking e.Error. It then restores m_canFindWorstPos, raises CanExecuteChanged on the worst-case and analyse commands, and sets WorstPositionFound to true. When DoWork throws, BackgroundWorker puts the exception in e.Error and still calls this handler. So we work on partial or missing results, probably hit a second, misleading exception, or silently report success. I want to call AddWorstPosToCharacteristics only when e.Error is null.

I still want the flags restored and the commands re-enabled after a failure, or the UI stays locked. That is why the rethrow comes after those steps and before WorstPositionFound is set. I use ExceptionDispatchInfo.Capture(e.Error).Throw() rather than "throw e.Error" so the worker's original stack trace survives. This needs a using for System.Runtime.ExceptionServices if the file lacks one. How the caller handles a throw on the UI thread still needs a look. A test should make DoWork throw and check that the table is unchanged, both commands can execute, WorstPositionFound stays false, and the same exception propagates.